Two zone problems need fixing. First, after a zone's map is cleared, filled or replaced, calling InitPixelMap again at the same pixel size returns the old mask instead of one built from the current map. Second, a ZonePolygon gets a fresh Id on every deserialization, so a saved polygon can't be matched to its stored identity. Restored polygons should keep their Id. Ones saved without an Id should still get a new one.

InitPixelMap rebuilds pixelMap only when the requested size differs from _pixelMapWidth/_pixelMapHeight. The Map setter, ClearMap and FillMap all change map, but none of them invalidate that cache. So a filled-then-cleared zone still reports an all-ones mask at the same size. I could add a separate dirty flag, but resetting _pixelMapWidth to 0 in those three places reuses the existing size comparison. Any later nonzero width then counts as a change. A first call at 0 by 0 still leaves pixelMap null, and the comment needs updating to mention the reset. The test fills the zone, inits the pixel map, clears it, inits again at the same size, and expects all zeros.

For ZonePolygon, OnDeserializedMethod unconditionally assigns Guid.NewGuid(). I'll assign a new Guid only when Id is Guid.Empty. That keeps saved Ids and still covers data saved without an Id. The round-trip test now asserts equal Ids, and that a default polygon comes back with a non-empty Id. The doc comment changes to match.